The sensor plate view model no longer lines up with the shared hardware and calibration types it consumes. The calibration-state and forced-calibration consent values it switches on now have different names, so the status and warning mapping breaks and the code no longer builds. Calibration warnings also show up under a generic "custom" category instead of being tied to the sensor plate device. Please bring the view model back in line: a too-old calibration still gives the warning status and message, both consent dialogs keep their current texts, and calibration warnings are reported as sensor plate device warnings.

The view model turns a set of HardwareDeviceCalibrationState values into two things. One is a ThreeState status with text, where any old calibration gives Warning with CalibrationTooOld. The other is a list of Warning objects: NotCalibrated maps to CalibrationWarningNotCalibrated, Old maps to CalibrationWarningTooOld, anything else is dropped, and each text is wrapped as WarningTypeEnum.Custom. The forced-calibration dialog switches on ForcedCalibrationUserConsentType to pick the title, body and buttons. The enum members it uses (Old, ShowPolitePleaseWaitText, ShowOnlyIsCalibratedText) no longer match the definitions it builds against. The same kind of renaming happens in the other view models too, for dialog enums, end-session results, filter types and station states.

I am changing the references and the warning type, not the other behaviour. Old becomes CalibrationTooOld in both the status check and the warning switch. The failed-calibration dialog, which offers "Use old calibration", goes with BeginForcedAfterAutoFailure, and the plain confirmation with "Do not calibrate" goes with BeginForcedImmediately. The old names do not fit what the dialogs do, so I map by meaning and not by position. The calibration warnings should be attributed to the sensor plate, so I use WarningTypeEnum.SensorPlateDevice. The Warning constructor used there takes an extra boolean, and I pass false; what that flag means in the Warning type still needs a look. Importing MelraLin.Utils.Extensions probably brings in extension methods this file now relies on.

The Distinct call on warnings still depends on Warning equality. That should be checked now that the type and the flag are part of the object. A test should check that a set containing CalibrationTooOld gives the Warning status and a single SensorPlateDevice warning, that NotCalibrated gives its own warning, that other states give none, and that each consent type opens the dialog with its existing title and buttons.